In the Bradesco remittance header, the bank code is written exactly as given. A code shorter than three characters shifts every column after it, and the fixed-width file comes out malformed. The bank code should always take exactly three characters, zero-filled on the left, so the header keeps its layout.

In the header builder, _08codBanco goes straight into sbOutput. The fields around it are sized: the company code by PadLeft(20, '0'), the name by PadRight and Substring to 30, and the bank name by PadRight to 15. The bank code is the only field with no width control. A value like "237" works by accident, but "1" or "01" makes the header short and pushes _09nomeBancoExtenso and the recording date into the wrong positions. I'll use PadLeft(3, '0'), which matches how the Sicoob and Itau builders write their bank codes. Zero-filling is right for a numeric code. Space-padding or right-padding would not be.

PadLeft does not truncate. A code longer than three characters would still break the layout, so I need to check whether this class rejects such values the way the Itau validation does. The Itau header, the document-number truncation and the Int64 conversions of the title amount are handled alongside this. A test should pin down that "1" becomes "001", that "237" stays "237", and that the header length and the position of the bank name stay fixed.